Some imports provide only read metadata. They have no name-value pairs, no formula values and no wavelengths. Settings built from such an import should still clone and save like any other. Today this case is not handled or checked, so a plate imported from a sparse source may fail when copied or reopened. After a clone and after a save/load round trip, the settings should keep the endpoint read type and the full set of plate wells.

When ImportedPlateDataSettings is built from an IImportData, it reads a lot from the import metadata. Besides the read metadata, it probably pulls name-value pairs, formula values and wavelengths. Clone and GetSerializedSettings then likely walk whatever was stored. A minimal source returns null from all those other getters, so any place that assumes a collection is present probably throws. That could happen at construction, in Clone, or while serializing. I still need to look at where each of these is read. I would rather treat an absent collection as empty once, where the import is taken in, than add null guards in Clone, serialization and every other consumer. That keeps one point of truth, and a null can't leak into saved settings.

The test should use fakes that answer only what is essential. The read metadata gives IsEndPointData true, Absorbance, OD and an empty variant unit. The plate data gives 8 rows, 12 columns and one time point. The metadata returns only that read metadata, and everything else comes back null. The test should clone the settings and also restore them into a fresh instance via SetSerializedSettings. Both results must report ReadType.Endpoint and return 96 wells from GetWellsToRead.